When the wilderness around a settlement streams in, the settlement's own footprint comes out as empty ground. Every cell the settlement covers is cleared to nothing, so from outside there is no city wall and no gate, just open floor. A player who leaves town cannot see the walls or find the way back in. The settlement's solid walls, including the city wall and its gates, should stand in the wilderness window where the settlement sits, textured from the climate INF. The provenance record for the window should reflect this too.

Today CompileStreamingWindow copies FLOR straight from the block templates. For MAP1 and MAP2 it tests each cell against the settlement rectangle, which starts at SettlementOriginCell and spans settlementWidth by settlementHeight. Any cell inside that rectangle gets 0 in both planes. The doc comment says "the settlement's own cells left open", and the generated-settlement record is stamped "SETTLEMENT_CELLS_LEFT_OPEN". So the hole is deliberate, but it leaves nothing to walk back through.

I don't want to splice the settlement's raw MAP1 words into the window. The settlement's texture numbering is not guaranteed to line up with the climate INF the window is imported on. I'll keep the clearing pass and then project walls from the settlementPackage I already have. I'll take its WallDescriptors on settlementLevel, filtered to Kind "Solid" and Role "WALL". Each wall gets its cell texture from its SurfaceBindingId through the package's SurfaceBindings to a SourceAssetId. That filename is then looked up in source.ClimateInfo.VoxelTextureEntries, case-insensitively. If a filename appears more than once I take the first entry's Index. Working by name keeps the texture tied to the same INF the rest of the window uses.

For the word itself I'll write texture+1 into both bytes, giving ((texture + 1) << 8) | (texture + 1). That is the solid-wall form the importer reads, and it matches the test MIF, where texture 1 is 0x0202. Since texture+1 has to fit in a byte, anything above 0xFE is skipped. Walls with no binding or no matching INF entry are skipped too, so their cells simply stay open.

A wall's window position is SettlementOriginCell plus its X or Y, minus the window block times BlockCells. Anything outside 0..WindowCells-1 is dropped, because a window only covers 2x2 blocks and will often see just part of the town. I also need to check that gates really come through as "Solid"/"WALL" descriptors in the settlement package. If they are emitted under another kind, they still won't appear, and that needs a look. Alongside the code change, the doc comment should be updated and the provenance tag changed to "SETTLEMENT_SOLID_WALLS_PROJECTED".

For tests, I'll compile a window that overlaps the settlement's edge and check four things:
- a known city-wall cell carries the solid word for its INF texture index;
- settlement cells with no wall stay zero in MAP1 and MAP2;
- MAP2 stays zero for settlement cells;
- walls from another level, or falling outside the window, leave no trace.

The generated-settlement record should also carry the new tag string.